The main form's status-bar code uses misspelled names: the array that stores each status label's designer width is called `stsWight`, and the local width multiplier is `fWight`. The array's declaration also carries an unrelated French region and comment describing it as statistics weighting coefficients. That comment is wrong: the array holds status-bar field widths. The names and comment mislead anyone maintaining the Normal/Expansion sizing logic. I'd like them corrected so the code says what it does, with the sizing behaviour left exactly as it is.

Today `setStatusLabel` picks a font size and a width multiplier from `clsTenyaku.ShowSize`. Normal gives `formSize1` and 1.0, and Expansion gives `formSize2` and 1.5. It then sets each status label's width from an entry in the static `stsWight` array times that multiplier. The labels are `stsLabel1` to `stsLabel4`, `stsTerminology1` to `stsTerminology6`, and `stsDicLarn`. `MainForm_Load` fills entries 1 through 11 from the labels' designer widths before it first calls `setStatusLabel`. Because the base widths are captured once, switching sizes repeatedly never compounds the scaling.

The logic works. The problem is naming. `stsWight` is a misspelling, and the declaration makes it worse. It sits in a French region labelled as alias and list declarations, with a French comment calling it statistics weighting coefficients. That is not what the array is. Someone reading the declaration alone would get the wrong idea of its purpose. The local `fWight` is the same misspelling applied to what the Japanese comment calls the width multiplier (横幅の倍率).

I'll rename the array to `stsWidth`, since it stores widths. I'll replace its comment with a short Japanese one, ステータスバー各欄の幅 (the width of each status-bar field), to match the other Japanese comments in this code. I'll also drop the French region wrapper, since it groups nothing meaningful. The local multiplier becomes `fWeight`, a weighting factor applied to those widths. I also considered a larger cleanup, such as storing the base widths in a dictionary keyed by label, or letting each label remember its own base width. That would change how the capture in `MainForm_Load` and the scaling in `setStatusLabel` relate to each other. I want this to be a pure rename with no behavioural risk, so I'll leave the structure alone. The comment stating that the capture must happen before `setStatusLabel` runs stays, with its array name updated.

The array is `public static`, so other forms or classes may read or write `stsWight`. I still need to search the whole project for that identifier and update every use, or the build will fail. The same search should cover designer files and any reflection or string-based access, though that is unlikely. Inside this file, the eleven assignments in `MainForm_Load` and the eleven reads in `setStatusLabel` all need the new name. The indices must stay the same: 1 to 11, with index 0 unused and the array length 12.

The edge cases come from the existing design, and the rename does not change them. Every entry is 0 until `MainForm_Load` assigns it. If `setStatusLabel` ran before that capture, every label would get width 0 regardless of the multiplier. Because the array is static, a second instance of the form would capture into the same storage and overwrite the first instance's values. The `(int)` cast still truncates the scaled width. For example, a 75-pixel label in Expansion mode becomes 112, not 113.

A test should pin down that the behaviour is unchanged. After load with Normal size, each of the eleven labels should have exactly its captured designer width. After switching to Expansion, each should be the truncated value of 1.5 times that width. Switching back to Normal should restore the original widths exactly, and toggling several times should never drift or compound. Beyond that, the main check is that the project compiles with no remaining references to the old identifier.